The visitor and mapping files in the business operation processor have piled up `using` directives for namespaces they no longer reference. This clutters the code, raises IDE warnings and suggests false dependencies on other assemblies. The imports should list only what each file actually uses, and behaviour should not change.

This file sits in the `VALNEVIK.ARLive.BusinessOperationProcessor.Visitor` namespace. It imports `VALNEVIK.ARLive.BusinessOperations.Core`, `VALNEVIK.Huxley.API.Entities.PayrollAU` and `VALNEVIK.Huxley.Utilities.ARLive.WebServices`, and I believe none of their types are referenced any more. Other leftover imports run across the sibling visitor and `MapToEntity` files. I'll drop them rather than suppress the warning. Suppressing only hides the noise and keeps the misleading dependency signal. Removing a `using` can break compilation or change which extension method or type binds, so the build alone is not the whole check.

The edge cases are extension methods and ambiguous type names. If a file calls an extension method that lives only in a removed namespace, or if removing a namespace changes which same-named type gets resolved, the build will either fail or quietly bind differently. I'll rebuild the whole solution and check any alias directives that stay, such as `IBankFeedMatchSource`. No new tests are needed. Existing processor tests should still pass unchanged.